The end-of-game panel and the audio code have names that are misspelled or misleading. The music pause call is spelled "Pasue". The achievement helper is called "Archive". The leaderboard code keeps the stored best score in a variable named "vs". The sound-effect loops call GameObjects "comp". The audio player's clip parameter is named "flip". These names make the code harder to read and easy to call wrongly. I want them cleaned up into clear, correctly spelled names. Behaviour must stay exactly the same: ad events, achievement unlocks, leaderboard submission and music pausing all work as they do today.

In EndPanel, UploadEventCount copies game.curHeight into a local `score`, uses it once for the score event, then yields a frame between each call to UnlockArchive for 10, 50, 100 and 200. UnlockArchive reads game.curHeight directly. It checks `>= meter`, so every threshold reached gets sent. The video-ad path calls AudioSystem.PasueMusic before invokeAds(107). The leaderboard button parses the stored best into `vs`, and when it is above zero re-submits it in tenths before opening the board. None of this is broken. The problem is readability: "Pasue" and "Archive" are typos or wrong words, and `vs`, `comp` and `flip` say nothing about what they hold.

My plan is a pure rename pass. PasueMusic is a public static on AudioSystem, so renaming it means updating every caller. The one in EndPanel is obvious, but I still need to search the project for other uses, for example a pause menu, before I rename. UnlockArchive is private, so only the four calls in the coroutine change. I inline the `score` local into Mathf.FloorToInt(game.curHeight). The value is the same, since nothing changes curHeight between the read and the use. `vs` becomes `storedBest`. In AudioSystem the foreach variable becomes `go`, and the `? true : false` on the Equals checks gets dropped. That is equivalent, and anything other than exactly "true" still reads as off.

The risky part is AudioPlayer.PlayAudio's parameter. If this method is wired through UnityEvents in the Inspector, renaming the parameter leaves the method name and signature unchanged, so those bindings should survive. Only a rename of the method itself would break them. A test should pin down what must not move. A height of 57 should send the 10 and 50 unlocks but not 100 or 200. The score event should carry the floored height. The stored best should be sent as RoundToInt(value*10) only when it is positive. Music should still pause before the video ad when noAds is not "1".